In the loop that totals ability bonuses, the variable holding each entry from abilityPerks is named "modifier". That suggests a different kind of object and makes the code harder to read. It should be named for what it holds, a perk, with behavior unchanged.

The loop walks abilityPerks by index and binds each entry to a local called modifier. It keeps entries whose slot matches bucket.Key and whose type matches the requested type. Then, by applyType, it adds value times bucket.Value to overallBonus for CONSTANT or to percentBonus for PERCENTAGE. The entries are perks, so calling the local "modifier" misleads anyone who reads "modifier" as a separate concept elsewhere in the contracts code. Renaming the local to perk makes the intent clear.

This is a pure local rename within the loop body, so I don't need to touch any other file or signature. I only have to make sure every use in the block is updated: the slot and type checks, the switch on applyType, and both value multiplications. The default branch doesn't read the variable. Behavior is identical, so existing tests of the bonus totals should pass unchanged. A test that pins constant and percentage accumulation per slot would confirm nothing shifted.